A downlink zone map does not hatch the symbols that lie past the frame's last symbol when the zone has no bursts. Those symbols then look like usable space when they are not. The map should mark them whether or not any bursts are present, and a UI test should cover the case.

In the zone map's drawing code, three hatching passes sit inside an enclosing block that probably covers burst drawing, since the bug only appears without bursts. The first pass hatches collided cells, which come as the parallel CollidedSymbols and CollidedSubchannels arrays. The second hatches every row up to MaxOccupiedSubch - 1 for the symbols from LastSymInFrame + 1 to SymbolOffset + SymbolLength - 1. The third hatches rows NumSubchannels to MaxOccupiedSubch - 1 for the symbols before LastSymInFrame. When that enclosing block does not run, none of these is drawn. I plan to close the block before the three passes so they always run. Their bodies stay the same; only the nesting changes. Copying the passes into a separate no-burst branch would duplicate code, so I am not doing that. The existing bounds already cover the edge cases: the collided arrays are skipped when null or of different lengths, and each loop simply draws nothing when its range is empty.

The test shows a DownlinkZoneMap over a fresh DownlinkZone with no bursts, with LastSymInFrame 15, SymbolLength 20, and NumSubchannels and MaxOccupiedSubch both 30. Keeping those two equal means the row pass draws nothing, so any dark pixels must come from the past-frame pass. The test reads the private m_PictureInvis grid. It checks that the inside of symbol 17's first cell, inset by 3 pixels to avoid grid lines, has near-black pixels, and that symbol 5's cell has none. I should confirm that SymbolOffset defaults to 0.